The menu admin page misbehaves in several ways. Opening a menu item whose category or parent is no longer in the dropdowns (inactive, or belonging to another type) crashes the edit form. Save errors are swallowed, so nothing tells the admin what went wrong. Translation edits that are abandoned still change the cached menu. After a successful add, the form stays open in insert mode. Picking the placeholder language still starts translation handling. Alert text containing quotes breaks the message. Editing should open reliably, errors should be reported, and adding should return to the list.

Opening an item for edit, the code sets `ddlCategory.SelectedValue` and `ddlParent.SelectedValue` straight from the stored item. A DropDownList throws when SelectedValue is set to a value it does not contain. The category list probably holds only active categories, and the parent list may hold only menus of the current type. So an item pointing at an inactive category, or at a parent from another type, fails to open. Nothing rebuilds `ddlParent` for this item before the selection, and a null `Parent` is passed as is. Save is wrapped in `catch (Exception) { }`, so any failure there disappears without a word.

For the dropdowns, I resolve the index with `Items.IndexOf(Items.FindByValue(...))`. If the value is missing, FindByValue returns null, IndexOf returns -1, and setting SelectedIndex to -1 clears the selection. The list then falls back to its first entry, "---Chọn---", instead of throwing. That is better than catching the exception, because the admin sees the item with an empty category and can pick a valid one. Before choosing the parent I call `AddListMenu(liMenuDataContractss)` so the parent list is rebuilt from the current menu data. A null `Parent` maps to "0", which is probably the root entry. I leave a short comment saying a missing value leaves the placeholder selected.

The translation grid is bound to `_lmMenuDataContracts`, which is filled from `liMenuDataContractss`, the objects in `_cache["Menu"]`. Editing rows in that grid therefore changes the cached objects directly, even if the admin never saves. I project each row into a new `RelaxMenuDataContract` with Id, Languagecode, Name, Tag, Keyword and Decription. That way edits reach the cache only through the save path. `InsertLanguageCode` builds the same list from `lData`, so it gets the same copying. It also only checks that `ddlLanguage.SelectedValue` is non-empty, so the placeholder entry, probably "0", still starts translation handling. I add a check that the value converts to an int greater than zero.

After a successful insert, the code updates the cache, shows "Thêm thành công !" and clears the translation grid, but leaves `_insertNew` set and the edit panel open. A second click would insert again, and the list is stale. I reset `_insertNew`, call `LoadData()`, hide `pnControl`, and show `pnwrapView` and `pnview`, as the admin would expect after saving.

The save catch now passes `ex.Message` to `Message`. Exception text often contains apostrophes or line breaks, and `Message` puts the string inside `alert('...')` as is. An apostrophe ends the JS string literal and the alert never shows; the Vietnamese messages could hit the same problem. Running the text through `HttpUtility.JavaScriptStringEncode` fixes that for every caller. I still need to confirm that System.Web is already imported in this file.

To test: edit an item whose category is inactive, and one with a null or unknown parent. Both should open, with the placeholder selected where the value is missing. Change a translation, leave without saving, and check that the cache is unchanged. Add an item and confirm the list view comes back with the new row and insert mode off. Save with the placeholder language and confirm no translation handling starts. Force a save error whose message contains a quote and check that the alert shows it intact.